SerializeToString produces XML whose declaration says utf-16, because StringWriter reports UTF-16. When that text is later saved or read back as UTF-8 bytes, the declaration no longer matches the actual encoding, and reading can fail. The declaration should match UTF-8, with no byte order mark.

Right now SerializeToString hands XmlSerializer a StringWriter built with InvariantCulture. The serializer takes the encoding from the writer, and StringWriter's encoding is UTF-16, so the text starts with encoding="utf-16". The string then probably gets stored and turned back into bytes as UTF-8 (the preferences save-and-read-back path looks like one place this happens; I still need to check that). A strict reader sees a UTF-16 declaration over UTF-8 bytes and complains. I could subclass StringWriter to override Encoding, but a MemoryStream with a StreamWriter using new UTF8Encoding(false) gets the same result in fewer lines.

The writer has to be disposed before I call stream.ToArray(), so everything it buffered reaches the stream. I decode with Encoding.UTF8.GetString. Since no BOM is written, the string does not start with a stray U+FEFF. CultureInfo and the InvariantCulture argument are no longer used, so I remove that using directive. The deserializer side probably needs a look too. A test should check that the declaration says utf-8, that the string has no leading BOM, and that a preferences object survives Save followed by CreateInstance.